When the camera-view controller runs in the editor (not in Play mode), the trigger cube it leaves behind keeps its visible mesh, and Unity reports that Destroy may not be used in edit mode. The trigger should be invisible whether the controller runs in the editor or during play.

Right now the method sets cameraVT.cameraViewType and then strips the cube's MeshRenderer and MeshFilter with Destroy, regardless of context. Only afterwards does it branch on Application.isPlaying, using Destroy for the controller's own gameObject during play and DestroyImmediate otherwise. Outside Play mode, Destroy on those components is refused, so the editor logs an error and the cube keeps rendering. The comment states the intent: the trigger should be invisible in the game. That intent is only met at runtime.

The code already has the right split for the gameObject, so I'll move both component removals into the existing isPlaying branches. They will use Destroy during play and DestroyImmediate in the editor. I prefer this to a separate helper or to only disabling the renderer, because the components should really be gone from the saved scene. I still need to check whether cube can be missing either component, since that would hand DestroyImmediate a null. A test should confirm two things. An edit-mode run should leave the cube without a MeshRenderer or MeshFilter and log no error. Play mode should still drop both components and the controller.